The object calculation in hvwVoAktualisieren_NeueDBCON still builds its date setter from the project's own VoKalkDatum, which takes the mandant database connection. The date logic should come from the shared quariRa VoKalkDatum, so there is one implementation and this class no longer drags the mandant connection into date setting.

Right now datumsSetter is declared as the local VoKalkDatum. It is constructed with Info, dbMandant and the processing start and end. In object calculation (bObjKalk) an existing setter is rebuilt only when StartDatum or EndeDatum differs from the requested period; otherwise it is kept. I want the class to use quariRa.VoKalkDatum instead, whose constructor takes Info, start and end but not the database accessor. I qualify the type fully rather than adding an Imports quariRa, because an unqualified VoKalkDatum could stay ambiguous while the local type still exists.

The field declaration and both construction sites have to switch together, or the assignment will not compile. The rebuild condition depends on StartDatum and EndeDatum being present on the quariRa type with the same meaning; I still need to confirm that. I also need to check whether the local VoKalkDatum has other callers before it can go. A test should pin down that the setter is rebuilt when the period changes and kept when it does not.